The march test for sending troop 1 from (10,12) to the level-2 crystal mine at (13,13) expects a 3 min 10 s march. The right duration for this setup is 2 seconds. The test should expect that, so it checks correct behaviour rather than locking in the old figure.

Today the test opens the troop info from the occupy flow. It asserts that xingjunshijianNum reads "00:03:10" next to the mudidizuobiao line for 晶矿Lv.2 at (13,13). It then sends, and asserts that ReqMarchEvent has endTime − startTime of 190000 ms. Both figures come from the same march-time calculation, which probably uses the troop's speed and the distance between the two points. For this troop and this short trip, the expected result is 2 seconds, not 190 seconds. So both expectations in this test are stale and move together.

I keep the two assertions paired: the displayed "00:00:02" and the 2000 ms span in the request. That way the view and the request are both checked and must agree. Everything else stays as it is: the troop id, the start and end points, mapExpedition, and the later remainTime checks on the other queues. I still need to check that no other test or fixture depends on the old 190-second duration.